Sending from the Arabic form misbehaves after the service asks for confirmation. Once the user accepts, sending always starts again, even when every number has already been sent. The confirmation can also come back on a later completion. An error before the send starts can still end up looking like a success. In group creation, a failed database insert stays queued, so a later save tries it again, and other errors are swallowed without any message. Users should get one confirmation, a resend only when unsent numbers remain, and a visible error whenever group creation fails. The English form should behave the same.

Today the completion path checks NeedConfirm and shows ConfirmationForArabicForm. On OK it clears ShowAlertMesage, sleeps briefly and calls btnSendMessages_Click again, then returns. It does this without looking at whether anything is left to send. NeedConfirm is not cleared there, so the prompt can probably come back on the next completion. The dialog is also never disposed. In the catch of btnSendMessages_Click, er is filled and UpdateInterface runs, but Success is left as it was. A stale true could then be reported for a send that never started.

I will clear NeedConfirm as soon as it is read and dispose the dialog once it closes. After OK, I will ask helperDataSet.CurrentNumbers for rows with Sent = 0. If there are none, Success becomes true and the code falls through to the normal ending, which re-enables the buttons. Only when unsent rows remain does the existing resend run. If the user cancels, the code falls through as before. The send catch will set Success to false.

In btnAddNewGroup_Click, the OleDbException handler only shows a message. The staged row stays in GROUPS_DATA, so the next Update sends it again. I will call GROUPS_DATA.RejectChanges there. That drops every pending change in the table, which is probably fine if the table is accepted after each write, but I should check. The empty outer catch will show the exception message. The English form gets the same edits.

Tests should cover four cases: confirming when everything is sent makes no second send and ends as a success; confirming with unsent rows resends exactly once with no second prompt; a failure before the async call reports an error; and a failed group insert is not written by a later save.